The result-kind enum lacks members for several results that code already handles: the post-processing manager's dynamic field and kA cases, the Ground83 module's results, imported input data, and the shield region. Callers need named values for each, kept distinct from existing kinds.

Today the enum ends with ACResonantModesRes starting at Local + 1, then LCResonantModesRes, Electrostatics, Magnetostatics and ACConduction. TouchStepVoltage is an alias for TSV. There is no member for the post-processing manager's dynamic field result, its kA result, the Ground83 module's output, or imported input data, so callers cannot name them. The shield case builds its region with type 4, which is SHIELD's value, and it also has no result-kind name.

I'll add EF_Dyna explicitly at ACConduction + 1, followed by kA, Grounding83 and INPUT_DATA. That keeps them sequential and clear of the earlier block, so EF_Dyna and kA can each be its own case beside EF. Shield should alias SHIELD rather than take a fresh value, because the region type must stay 4. Switches that use these values, and the sibling graph-kind enum, probably need matching cases; I still need to check them. A test should pin that the new members are distinct and that Shield equals SHIELD.